Internal changer events are raised with hard-coded numbers, 0 and 1, instead of the named IDs for the power on/off and shutter changers. One comment even warns that the literal must be kept equal to the constant by hand. The events should be tied to the named IDs, so that the IDs and the events cannot drift apart.

The class already defines InternalChangerID_PowerOnOff as 0 and InternalChangerID_Shutter as 1. Yet the power-state path calls OnInternalChangerPositionChanged and OnInternalChangerPositionSettled with a bare 0. The path that switches the laser on or off by state calls OnInternalChangerPositionTargetChanged with a bare 1. The doc comment on the shutter constant asks readers to keep the values in sync, and an inline comment in that switch notes that the literal 1 is InternalChangerID_Shutter. Nothing in the compiler enforces that. If someone renumbers a constant, the events quietly start reporting the wrong changer.

The fix is to pass the constants directly at these call sites and drop the sync warnings, which then no longer apply. Behaviour stays identical, because the values are unchanged. I could instead keep the literals and add more comments, but that keeps the hazard in place. Other literal changer IDs may exist elsewhere in the file, and those probably need a look. A test should check that toggling power and toggling beam state raise events with the power on/off ID and the shutter ID respectively.